The parameters of our modal message box read ambiguously: "location" looks mandatory even though it is only a preference, and "button1/2/3" don't say they hold label text or which slot is which. The parameters should get clearer names, and every caller, including the layout save prompt, should keep working.

The layout save prompt calls MessageBox.ShowModal with YesNo buttons and named arguments location, button1 ("Save Current"), button2 ("Save as New") and button3 (null). Because the arguments are named, renaming the parameters in the message box API breaks this call site until it uses the new names. The new names are preferredLocation, button1Text, button2Text and button0Text. Switching to positional arguments would also compile, but it would lose the clarity that the renaming is meant to add, so I keep the arguments named and only change the names.

Under the new names, the old button3 slot becomes button0Text. That suggests a different slot numbering, so I still need to check that HighlightButtonIndex = 2 and its "third button" comment still highlight the intended button. The answer handling stays as it is: Yes saves to the current layout, and anything else, including a dismissed dialog, saves as new. A test should confirm that the labels appear on the right buttons, the highlight is correct, and Yes still maps to Save Current. Other ShowModal callers probably need the same update.